The Dockets tab on the case information form should offer Reset VOR only when the selected docket's view-on-request has been submitted. The docket's VORStatus is moving from free text to a numeric status (eVORStatus), so the tab's tools need to follow the selected docket's numeric status. Staff should not see Reset VOR on dockets with no view-on-request.

The business class stored VORStatus as nvarchar text. CompleteViewOnRequest wrote "Complete" into it, while the icon logic compared it against "C", so the two disagreed about what completed meant. I am making VORStatus an int column. "No request" becomes 0, the icon check becomes VORStatus > 0, and completion becomes eVORStatus.VORSERVED. Keeping string codes and fixing the comparison would leave the same typo risk. An enum gives one shared vocabulary. Anything in the Dockets tab that reads VORStatus as a string, probably including whatever decides btnResetVOR's visibility in SetDocketToolMenus, still needs a look and must switch to the enum.

The test I'm adding pins down the user-visible outcome. It creates a case with two dockets. One is set to VORSUBMITTED and saved; the other keeps the default 0. It opens the case and selects the Dockets tab, then steps fgDockets across every non-fixed row, calling SetDocketToolMenus with DocketSelection each time. It expects btnResetVOR.Available to read False then True. That order assumes the grid lists the later "MOTION FILED" docket first, probably newest first, which I should confirm. The test also asserts the 0 case stays hidden, not only that the submitted one shows.